Two requests in the database helper break for some users. A search keyword containing spaces, ampersands, slashes or other reserved characters goes into the enforcement search URL as it is typed, so the search fails or returns wrong results. On phones whose language writes decimals with a comma, the posted latitude and longitude read as "1,5" and the backend misreads them. Both requests should work for any input and in any phone language.

SearchEnforcement builds its URL by putting Keyword straight into ApiEndPoint.EnforcementSearch through string.Format. A keyword holding reserved characters then alters the query string or path, so the request is malformed or asks for something other than what the user typed. I escape the keyword with Uri.EscapeDataString rather than a form-style encoder, because it escapes every reserved character and gives a spaces-as-%20 value that is safe in both path and query positions. The other request sends Latitude and Longitude through FormUrlEncodedContent using a plain ToString(), which follows the current culture. Under a culture like de-DE the value becomes "1,5", so I format with CultureInfo.InvariantCulture and always send a dot.

The same culture issue exists where the consent page builds its accept-invitation request, so that page gets the same invariant formatting. Tests should run a session under a decimal-comma culture and assert that the backend receives dot-separated coordinates. They should also search with a keyword containing spaces and an ampersand and check that the keyword reaches the server intact.